Merely checking whether a wall has taken damage, or whether its hitpoints count as full, can post an extra start-damage event as a side effect. These read-only checks should only compare numbers and never emit events, so that no spurious start-damage events are queued.

Today WallAI decides whether to fire WallHitEvent by comparing hitpoints against getInitialHitpoints(). The hitpoints component computes its fullHit flag for HitpointsEvent the same way. Per the existing comment, getInitialHitpoints can post a fresh start-damage event when initialHitpoints is set. That means a comparison that should be pure can queue an event, possibly on every tick the wall AI runs. The fix is to read the start value inline: use initialHitpoints, or maxHitpoints when initialHitpoints is -1. I am not changing getInitialHitpoints itself, because other callers may rely on its event and that needs a look first.

Edge cases: with initialHitpoints at -1, the start value falls back to maxHitpoints. WallAI's m_hitSent guard stays as it is, so WallHitEvent still fires only once. The comment in the hitpoints component needs rewording. Tests should confirm that the WallAI check and the HitpointsEvent construction post no start-damage event. They should also confirm that WallHitEvent still fires the first time hitpoints drop below the start value, both when initialHitpoints is set and when it is -1.